The Crusader has no playable skills in the test host. Every other assembled hero gets its effect art from fixed code, and the only hero-level art placed is the Orc's ViciousSwing particle under Graphics. The Crusader's scripts look up their effect objects by child path, such as sword pieces under the hand bone or the EagleFlight and blinding objects. Those objects do not exist, and some need an Animation component, so the scripts cannot run. The goal is for each hero and skill to declare the art its scripts look up, so that all four Crusader skills cast from their slots and hit the right targets.

At present the hero builder hardcodes a single effect, Fx("ViciousSwing_particle") under the Graphics child. That suits the Orc only. Skill objects get placeholders just for the public GameObject, Transform, Renderer and Animation fields of their script, and the Animation case adds the component right there. The Crusader's scripts instead find their art by path with transform.Find, for example deep under the sword bone or under BrightSword/big_sword. Reflection over fields never sees those paths, so the lookups return null.

The data now carries a parts array on both HeroData and SkillData, defaulting to empty. I will loop over hero parts under the hero root and over skill parts under the skill transform. The skill loop must come before the field loop, so a field that names an existing path can reuse that object. The Orc's entry becomes "Graphics/ViciousSwing_particle" under the root, which matches the old placement under Graphics. Path names with slashes depend on Build.Quad creating the intermediate transforms, and I need to check that it does this for paths like root/spine/…/sword0. I also need to check how it handles a path that is already there, because big_sword is listed before its children. Fx itself will add Animation, since path-found art may be animated too. The Animation field branch then switches to GetComponent, which avoids adding the component twice.

The test should equip the Crusader with every skill at level 1. It casts slots 1 to 4 at a nearby enemy with an injured ally beside the hero. It then asserts that Eagle Flight does at least 50 damage and goes into cooldown, that Lay on Hands heals the ally by at least 60, that Sweep takes at least 45 off the enemy, and that Blinding Light, as a Stay skill, sets the enemy's damageBuff to -10.